Nothing checks that a freshly created race result records when it began. Results, DragResults and FreestyleResults should each set `started` to the engine's current fixed time. Without a check, a regression that leaves `started` at its default or reads another clock would go unnoticed, and race timing would be wrong.

The constructors of Results, DragResults and FreestyleResults probably already assign `started` from Time.fixedTime, but I still need to confirm each one does. No production code needs to change for this; what is missing is a test that pins the behaviour down. If I only compare `started` to Time.fixedTime at its initial value, the test is weak. Time.fixedTime is probably zero right after a reset, so a constructor that never sets `started` would still pass.

So the test first calls Engine.Reset(), then sets Engine.DeltaTime to 0.5f and advances Engine.Frames(2). It asserts that Time.fixedTime is above 0.9f. That guard shows the clock has really moved before anything is compared. Then it builds each of the three result types with the same arguments (1, 2) and checks that `started` equals Time.fixedTime. Putting all three in one test keeps them in step. It also matters because the subclasses could override or skip the base stamping.